A local variable in the age-parameter code is named `totalMonters`, a misspelling of "months". The name makes the age-unit selection harder to read and search. It should be spelled correctly, and the computed age value and unit must stay exactly as they are.

The code builds the "age" data row from `birthAge`. It computes `birthAge.year * 12 + birthAge.month` into `totalMonters`, then picks the value and unit from it. Above 72 months it uses years. Above 0 it uses the month count. Otherwise it uses `birthAge.day` with unit "day". The only problem is the misspelled name, which reads like a typo for "monsters" and hides what the number means. I am renaming it to `totalMonths` at its declaration and in both ternary chains. I am not touching the arithmetic or the thresholds.

The variable is local to this block, so nothing outside should break. I should still search the project for other copies of the same spelling and fix any I find. The behaviour that must stay fixed is the boundaries: exactly 72 months is still reported in months, 73 or more in years, and 0 months falls through to days. Those are the values a test would check.